The DataFunction library view misbehaves in two ways. First, registering, updating or deleting a function while the library is still loading in the background throws, because another reload is started on the busy worker. The user loses the refresh or sees an error. Second, an item whose path has no usable folder segments, such as an empty path or one made only of slashes, cannot be added to the tree. Both actions should work without errors. A refresh requested during a load should happen once that load finishes and select the right function. Pathless items should appear at the top level under their title.

Today the register, update and delete handlers each call backgroundWorker1.RunWorkerAsync directly once their action finishes. A BackgroundWorker refuses a second RunWorkerAsync while IsBusy is true and throws. So if the initial library load, or an earlier refresh, is still running when the user finishes one of these actions, the handler fails. This is easy to hit on a slow pipeline connection. The completion handler, BackgroundWorker1_RunWorkerCompleted, currently only updates the logged-in status.

I don't want to just skip the refresh when the worker is busy. The running load may have fetched the list before the new registration or deletion, so its result could be stale. Cancelling and restarting isn't possible straight away either, because the worker still reports busy until it completes. So I'll route all three call sites through one RefreshLibrary method. If the worker is idle, it starts the load with the selection name. If the worker is busy, it records a pending flag and the name. On completion, the handler checks the flag, clears it, and starts one more load with the saved name. Later requests overwrite the saved name, so several quick actions collapse into a single follow-up reload that selects the latest target. That seems right. Delete passes null as before, which keeps the old no-argument call's behaviour. Every place that touches these fields runs on the UI thread: the button handlers and RunWorkerCompleted. That means no locking is needed. I clear the flag before restarting, so a request that arrives during the follow-up load queues yet another one rather than being lost.

The second problem is in AddItemToTreeView. The path is split on '/' with RemoveEmptyEntries, and the leaf is read at index pathLength, which is Length - 1. With an empty or all-slash path, the array is empty, pathLength is -1, and reading the leaf fails. The doc comment currently just demands at least one non-empty segment, which callers can't guarantee for library data. I'll fall back to a single-element array holding p_libraryData.Title. The item then becomes a first-level leaf and nothing else in the walk changes. I'll update the summary to describe this. If Title itself is empty, the node gets an empty label. That is acceptable, though the loading code may be worth a look.

Other places that start the worker, such as initial load or login, probably should also go through RefreshLibrary, and they still need a look.

Tests should cover several cases. A refresh requested while the worker is busy must not throw, and it must trigger exactly one further load carrying the last requested name. A refresh while idle must start immediately. A null selection from delete must behave as before. For the tree, a path of "", "/" or "//" must produce one root-level leaf titled with the item's Title. A normal path like "/Chem/Tools/MyFunc" must still nest under Chem and then Tools.